Several ion-exchange calculations give wrong numbers. The weak-acid volume capacity is not computed the way the strong-acid one is. When no strong-acid lookup row is found, the resin volume shows 1.0 instead of 0. The weak-base specific flow rate uses the wrong feed value, so it does not match the feed flow over resin volume. These bad values flow into the sizing results that designers rely on.

Right now tbCVlmCpcty1 is set to the weak-acid resin volume times _TmpCWCSF divided by 2. The strong-acid side uses the volume times its lookup value. The weak-acid side should work the same way, so I'll multiply tbCAtvResinVlm1 by RowCntC1. The name is unclear, but in this context it holds the lookup value. When RowCntC2 is 0, tbCAtvResinVlm2 is set to 1.0M so that later divisions never see zero. That fake 1.0 then appears as a real volume and feeds into later results. Zero is the honest value. Part 7 already guards tbCAtvResinVlm1 against zero, and I still need to check that every division by tbCAtvResinVlm2 has the same guard before I drop the fallback.

tbASpecfFlowRt1 is FeedVar.A008 divided by the resin volume in m³, but the strong-base rate further down uses A006 through k031. The weak-base rate should also use A006. For the test, I'll use raw water at 100, pick an anion configuration that probably engages the weak-base vessel, and assert that tbASpecfFlowRt1 equals 100 divided by tbAAtvResinVlm1/1000, rounded to two places. That locks in the feed value the rate is computed from.